After realizing Monday's 4:30 on "Pump replacement - engineering" (7 December 2026), the day's header should read 12:30 / 8:00. The test expects 4:30 / 8:00, as if the planning's 12 hours had counted as realized and the 4:30 replaced them. In fact those 12 hours are still to realize and the day already had 8 hours realized. Day totals need to be right and consistent: the same right after a realize as after a reload. A leave over several days should also show its hours on each day, not only on the first.

The test ADaysHeaderCountsTheHoursRealizedOnce rests on a wrong reading of the seed data. Its summary and the summary on RealizeMondayOfThePumpEngineering say the planning's 12 of 16 hours are realized, all on Monday. By that reading, realizing 4:30 should leave a Monday header of 4:30 / 8:00. But those 12 hours are only entered on Monday, none realized. What the header already counted was 8 hours realized from other work. Realizing Monday's 4:30 therefore adds to those 8, and the header should read 12:30 / 8:00. I am fixing the assertion and both summaries so the test states the real situation rather than one that happened to match a miscount.

Alongside this, the view model gives a request's Duration only to its first day. For a leave I want each day to carry that day's scheduled hours instead, through scheduleHours?.TotalSchedule, falling back to 0. Planning items keep the first-day rule. The comment above firstDay has to say this as well.

I am making HourEntryWeekTests partial so a companion file can reuse _phone and the helpers. Those tests should pin several things. A day's header must read the same after a plain realize as after a reload. A planning's own realize must keep hours booked from the capacity list: "Completed: 6:30" with 3:30 remaining. A leave over two days must end with 8:00 on each day. Days after the seeded schedules must have a schedule and list their entries.